Gameplay tuning numbers are hard-coded as literals throughout the tank code and its related scripts. Fire rate, respawn delay, speed boost multiplier and duration, repair amount, per-tank hit points and movement speed, and the bullet upgrade caps all sit as bare numbers inside method bodies. Some of them, such as per-tank movement speed, are repeated in several files. That makes balancing tedious and error-prone, because changing one value means hunting down every copy and keeping them in sync. All of these values should be defined once in a single shared place, so tweaking the game's balance is a one-line edit.

Right now TankController carries its balance values inline. The fire rate is set to 0.5f in setup. The turret rotation RPC is throttled once timeSinceTowerRotUpdate exceeds 0.01f. ActivateBoost doubles movementSpeed and resets it after 3 seconds, and it passes the same 3f to particleControllerTank.StartSpeedBoost. RepairTank adds 2 hit points with a cap at MaxHitpoints. Death schedules StartRespawnPlayer after 5 seconds. The tank-type switch assigns 3/350, 4/270 and 2/550 for the three prefabs, and the default falls back to the first tank's numbers. The upgrade methods cap bounces and active shots with `< 6`, and cap bullet speed with `< 17.5f` using steps of 2.5f.

The problem is duplication. The movement speeds 350, 270 and 550 appear again when Networking calls SetAttributes. The hit points reappear as floats in PlayerController's nSpawnTank RPC. The boost duration is passed here but also exists as a separate field in ParticleControllerTank. If someone rebalances a tank in one spot, the others silently diverge. I want one static holder, a Constants class, that every script reads from.

I could make these serialized fields on TankController and tune them in the inspector. That doesn't help the other scripts, which need the same numbers without a TankController instance, and prefab overrides would scatter the values again. A static class with named fields fits better, because code like Constants.tank01_movementSpeed reads clearly everywhere. I also need to keep it distinct from the existing `constants` instance that Networking uses for prefab references.

A few edge cases matter. The default branch of the switch should point at the tank01 values, not at a separate default constant, so it can't drift from tank 1. Each constant's type has to match its use. maxHitpoints and the hit-point fields already take the existing int literals here, but PlayerController currently passes floats like 3.0f into the RPC. I need to check whether tank01_hitPoints in that call still matches the RPC's parameter types, since a type mismatch in Unity's RPC serialization can go wrong when the call runs rather than when it compiles. Bullet damage per tank, currently 1.0f in Networking, also needs a constant. The upgrade caps must keep their strict `<` comparisons so behaviour doesn't change. Bullet speed can still end up above 17.5f, though below 17.5f + 2.5f, if the starting value isn't on the step grid, and I'm preserving that as is. The destroy delay of 10 in the death path is not a tuning value I'm centralising right now.

Beyond this file, the same treatment applies elsewhere. Networking gets movement speed, bullet damage, body rotation speed and rocket values. PlayerController gets spawn attributes. ParticleControllerTank reuses speedBoostDuration. Mine damage, guided-missile duration, rotation and update interval, music volume and the network port in Options and Connection all move too. Connection's messages should print serverPort instead of the literal 8080.

For testing, the point is that behaviour stays identical. Each tank type should spawn with the same hit points and speed as before. The boost should double speed for exactly the configured duration, with the particles matching. Repair should add the configured amount but never exceed max. Respawn should fire after the configured delay. The upgrades should stop at the configured caps. A quick check that changing a single constant affects both the spawn RPC and SetAttributes would confirm the duplication is really gone.